The astronomy calculation code reads shared state and helpers through names that are unclear, such as `afa`, `afd`, `afh` and `zy`. Nobody can tell from a call site which flag gates the ephemeris path, which object does the Swiss Ephemeris work, what gets added to the day number, or which table holds the ayanamsa epochs. This makes the planet, house, ayanamsa and nutation code hard to review and risky to change. The shared members and helpers these routines use should have descriptive names everywhere. Every computed value must stay exactly as it is now.

Right now every routine in this class goes through a handful of cryptic members on GlobalFunction. The location fields, ephemeris selection, ayanamsa label and house-system label are copied into a structure called `afe`. Then `!(afa || afb)` decides whether to call `afd.swisseph`, `afd.swissephOther`, `afd.swe_houses_ex` or `afd.GetAyanamsa`, each with the day number plus `afh`. Otherwise a fallback branch runs. The selected-ayanamsa code builds epoch dates from `afi` in groups of three (year, month, day) and scales by `afk[index]` plus `afj[index]`. Angle normalisation throughout goes through `zy(value, modulus)`. The logic is fine; the names are the problem.

The cause is simply naming. These members carry real meaning. The two booleans are named flags, `afd` is the planet-degree calculator instance, `afh` is the Julian-day epoch offset, `afg` and `aff` are the ayanamsa and house label arrays, `afi` is the epoch-date table, and `afk`/`afj` are the per-ayanamsa rate and base tables. I want each reference to read as what it is. In this class I'll point every reference at the descriptive member name and replace `zy` with `Modulo`. It already calls `LahiriAyanamsa`, `Nutation` and `SelectedAyanamsa` by those names, so those stay.

I could add descriptive properties that forward to the old fields and leave the old names in place. The code argues against that. `afe` is passed by `ref` into `swisseph`, `swissephOther` and `swe_houses_ex`, and a property can't be passed by `ref`. So the renamed structure has to stay a plain field. Keeping both names would also leave two ways to reach the same state, which defeats the point. A straight rename of the declarations and every use is cleaner. It's mechanical, and the compiler will flag any reference I miss.

The edge cases are about keeping behaviour identical. The literal arguments must not move: the flag values 3, 2 and 0 to the ephemeris calls, the "P" house code, and the ayanamsa mode 1 to `GetAyanamsa`. The same goes for the `tempVal > 180.0` wrap, the `/ 3` grouping of the epoch table, and the `Rlst` and `PlanetSpeed[0]` formulas. `Modulo` has to keep exactly the semantics `zy` had, including for negative inputs like `PlNow - SunNow`. `ZenithDistance`, `Azimuth`, `IsCombust` and the nakshatra-lord index all rely on that. I'm leaving other unclear names in this class, such as `zx`, `zw` and `nLord`, alone for now so the rename stays focused.

Other files depend on the same names. Callers elsewhere use `afi`, `afk`, `afj`, `afd`, `afh`, `yx`, `yy`, `yz`, `yw` and `Astronomy.zy`. `Astronomy.zy` is called as a static, so `Modulo` must stay static and reachable from outside the class. Those files need the matching renames in the same change, and the declarations on GlobalFunction and the `zy` definition have to be renamed too. Anything reached by reflection or serialization by member name still needs a look, since the compiler won't catch it.

A test should pin down that nothing numeric moves. I'd compute planet degrees, house cusps, ayanamsa, nutation and combustion for a few fixed dates and locations, on both sides of the flag check. The values should match before and after to full double precision. I'd also add a small check that `Modulo` returns results in [0, modulus) for negative and over-range inputs. That guards the helper the rest of the class now depends on by its new name.